The FPS overlay label should be drawn in every render mode, including 3D shaded views, and not only when the default 3D draw setting allows it. The overlay code also needs to build against the perspective-mode enum whose member names are being changed throughout the project.

The FPS label is an mtext with a SkyBlue pen and a bordered background mask, anchored bottom-left. Its Draw3DFlag is Draw3DFlagEnum.Default, so whether it appears in 3D modes depends on what that default resolves to, and it can drop out of shaded views. I want the overlay visible whatever the render mode, so I set the flag to Always on the text itself. That is more direct than changing the global setting or special-casing render modes in drawoverall, and it leaves other entities alone.

In drawoverall I save render.PerspectiveMod, then force it off so the label is placed in screen space, 25 pixels in from the clip bounds. The value I force it to is VdConstPerspectiveMod.PerspectOFF, and that member is being renamed along with its siblings across the project, so this reference has to move to the new name, Off. The saved mod is probably put back later in the method. Its type, vdRender.VdConstPerspectiveMod, stays the same. Several other files compare against the same enum, so I still need to check each one against the real member names before building. A test should check that the label renders in a shaded 3D view and that the perspective mode after drawoverall equals the mode before it.